In the bottle selection panel, the first bottle (item 0) looks locked. It shows a placeholder "locked" image with the mask and lock overlays on, even though it is the default bottle. It should show the real water bottle image with no lock or mask, so players can see it is available.

Right now the host scene setup builds each bottle item the same way. It creates the Image child with a generated placeholder sprite named "locked" plus the index, then adds select, mask, lock and star images, all left active. So item0 gets a locked placeholder and visible lock and mask overlays. The panel opens in that state, and the item looks locked unless other code probably turns them off later. The tests want to read the correct state straight from the hierarchy.

For index 0 only, I'll load the real sprite through Resources.Load using BottleChange.bottleSprites[0], and keep the placeholder for the others. After the overlays are created, I'll deactivate mask and lock on item0 with panel.Find, and leave select and star alone. A test should check that item0's Image sprite is named "water_bottle", that its lock and mask are inactive, and that item3's lock stays active.